The scenario choice panel is written against end-game result names that `ScenarioLogic.EndGameType` does not declare: `DecisiveVictory`, `MajorVictory`, `MinorVictory` and `Defeat`. As a result it does not build.

The panel has three places that depend on the result of a played scenario:
- the score text,
- the medal shown in the details view,
- the medal shown in the list.

All three should work again against the result categories the game actually uses: minor, tactical and decisive victories, and a loss. The mapping should stay the same. Bronze, silver and gold still go to the three victory grades. A loss still shows its own text with a dash in place of the score. Any other result keeps the flag icon.

Today the panel switches on `_Victory.VictoryType` in three places. The first picks the localized score label: `WB000PORGEN031` through `034`. The defeat branch also looks up the "score" text field so the number can be replaced with a dash. The second picks a medal postfix for the details clip. The third sets `_IsVictoryAvail` and a medal icon for the list entry. Every case label names a member that the enum does not have. Other code that switches on the same enum uses `Minor_victory`, `Tactical_victory`, `Decisive_victory`, `Draw`, `Loose` and `NotDetermied`. I take that set as the real one.

The fix is to relabel the cases and keep the behaviour. `DecisiveVictory` becomes `Decisive_victory`, gold. `MinorVictory` becomes `Minor_victory`, bronze. `MajorVictory` is the middle grade, so it becomes `Tactical_victory`, silver, with key `032`. `Defeat` becomes `Loose`. I could instead rename the enum members to the spellings this panel expects. That would force edits in every other caller of the enum, and those callers are being moved to the existing spellings. It would probably also touch saved profile data through `ScenarioVictory`. So I keep the declared names, including `Loose` and `NotDetermied`, even though their spelling is unclear.

`Draw` and `NotDetermied` have no case in any of the three switches here. In the medal switches that matches the comment that a draw or no result keeps the flag icon. In the score switch they fall through and set no label, so the score text is probably left as it was. I leave that untouched. This panel is one of several files that need the same realignment. JournalPanel, ResumeVictoryZone, AmbientSound, GameHelper, WorldSelector and Objectives3DGUI are being brought in line at the same time, and anything else that still references old member names needs a look before the build is clean.

A test should cover each declared end type and check two things per result:
- the score string key in the details view;
- the medal postfix, and `_IsVictoryAvail` in the list.

`Minor_victory` gives bronze and `Tactical_victory` gives silver. `Decisive_victory` gives gold. `Loose` shows the `034` text and a dash for the score. `Draw` and `NotDetermied` keep the flag icon with no medal.